In the screenshot dialog window, the field that holds the embedded screenshot control is named `sc`. The name says nothing about what the field holds, and it is hard to search for. Readers of the setup code and the OK handler have to look up what `sc` is. The field should have a descriptive name that matches its type. The dialog's behaviour, including how the header image is set after OK, must not change.

The window keeps one private field of type UcScreenshot. In the loading routine it creates the control and copies ScreenImage, saveImgHeight, saveImgWidth and needContinuous onto it. It sizes the control to the window's width and 30 units less than its height, wires btnOK and btnCalcle to the window's handlers, and adds the control to MyGrid. After OK, the handler sleeps 500 ms and passes the control's SaveImgName to NoticeProxy.GetInstance().SetHeaderImage, then closes the window. The existing comment says this window's own SaveImgName is not copied to the control, so the control's value is the one used. The only problem is the two-letter field name, which reads poorly next to fields like saveImgName and needContinuous.

I'm renaming the field to ucScreenshot, a camelCase form of the type name. That keeps it next to the other private fields in style and makes clear which object every assignment targets. A local variable would not work, because the OK handler reads SaveImgName from the same instance later, so the control has to stay a field.

The field is private, so every use should be inside this class. Probably the only uses are the declaration, the setup block and the SetHeaderImage call, but I'll search the class, including any partial or XAML code-behind, for remaining `sc` references before building. The change is purely a rename, so a build plus a manual check is enough. Open the dialog, confirm the control appears and is sized the same, press OK and check that the header image updates, then press Cancel and check that the window responds as before.